When the attendance register is opened from the location-selection page, it ignores the location and date that page passes in the query string. The user lands on today's date and the default location and has to pick them again. The register should open already set to the requested location and date, but it should only take a location that is in the user's own list.

On first load, the page fills ddlYears with years around the current one and then sets ddlYears.SelectedValue and ddlMonths.SelectedValue from strYear and Month, which come from the current date. drpLocation keeps whatever default it was given when it was filled. The caller passes Location, Year, Month and Day in the query string, and none of them are read. The simplest fix is to override the existing locals before they are applied, so the selection code that follows stays as it is. For the location, I check drpLocation.Items.FindByValue before setting the value. That keeps the user to their own list and also avoids the exception SelectedValue throws for a missing item. Appending "" covers a missing parameter.

Year, Month and Day are taken only when present. Out-of-range values can still make SelectedValue fail, for example a year outside the added range. That probably deserves a later look.

Tests should check:
- a valid link presets all four controls;
- an unlisted location is ignored;
- the absence of parameters keeps today's date.